In the Job13 test, where two users share one server and keep their own profiles through a reconnect, `bearer` is declared at method scope, but only the sign-in block for the buyer uses it. Narrow its scope so the test is easier to read and the access token cannot leak into later steps by mistake.

Job13_TwoUsersOnOneServerKeepTheirOwnProfileThroughAReconnect declares `bearer` and `buyerToken` together before the `using` block for the HttpClient. Inside that block it posts the password grant for Buyer to API.BaseUrlToken and stores the access_token in `bearer`. It then sets `bearer` as the Authorization header and fetches the LiveBid token into `buyerToken`. After the block, `bearer` appears to serve no purpose. The method-scope declaration suggests a later step depends on it, and a later edit could pick it up by accident.

I'll declare `bearer` as a local inside the `using` block at the point where it is assigned, and keep `buyerToken` at method scope because later code in the test probably still reads it. I still need to check the rest of the method to confirm nothing after the block reads `bearer`. If something does, the new declaration will fail to compile, which is the check I want. The test's behaviour does not change, so it should pass exactly as it does now.